When a gateway or a renewal asks for a FIDO2 security key as the second factor, the client has no working path for it. The requests that should answer a key prompt, with or without a PIN, are still unimplemented. Users with a security key cannot pass the remedy or the renewal, and when no key is plugged in they get no useful feedback. They should be told "No security key was found." and be able to try again.

Right now the RespondMfaFido2 and RespondMfaFido2Pin contract logic simply throws NotImplementedException. RemedyHandler.AnswerOtpAsync builds an OtpRequestInformation that never indicates FIDO2, so the controller cannot tell that a key was used. I am giving RemedyHandler and RenewalMfaHandler an optional Fido2Handler. When the seed is a FIDO2Otp and no authenticator is present, they answer with a new DisplayMessages.Fido2NoAuthenticator error instead of calling the controller. The remedy path goes through AnswerAsync, and the renewal path sets ErrorMessage and requests new input. Otherwise the remedy request carries FIDO2 = true when the seed is a FIDO2Otp. The contracts look up the pending action by id, set Pin to "" or to the supplied PIN, mark it Processing and process it. Any other action gets an error result. I keep the handler nullable so that existing constructors and SitesLogic callers still compile. A missing handler counts as "no key present" through the `!= true` check, so a FIDO2 factor fails with a clear message and does not hang.

In the test, the fake remedy handler's InitializeOtpSeed currently throws. It needs to hand back a FIDO2Otp ("challenge", false) so the OTP action carries a FIDO2 seed. The test then builds a RemedyHandler with no Fido2Handler, consumes a RemedyOtp, processes it, and checks that the action's error message reads "No security key was found."